With a Bravodex module chosen, the Mapper tile in the main menu does not open the drawing screen the way the other trace, trajectory and drawing modes do. Tapping Mapper should lead to the drawing measurement screen, so users can map with their module.

The menu-tile view keeps a fixed array of modes: the 3D points and traverse modes, TRACE, TRAJECTORY, the circle modes, AngleChain, Curvature, Trolley2D and TrolleyTweenShortcut. Membership in that array appears to decide how a tile is handled. Mapper is not in it, so it probably falls through to the default handling for plain modes instead of going to ActivityDrawMeasurement.

I could special-case Mapper in the tile's click handling. Adding it to the existing array is better because it then gets the same treatment as its siblings, and the array stays the single place that lists these modes. Other code may read that array too, for icons, module requirements or locks, so I still need to check what else changes once Mapper is in it.

The test to pin this down starts cold with a module paired and the module list saved. It skips the Get Pro screen if that appears, taps the Distance tile and then itemMaximum, and expects "now ActivityDrawMeasurement". Setting the item's Mode lets the same test cover other modes in the array.